The console's set command cannot address objects whose names contain spaces, and a GameObject field can only be set to an object already in the scene. Tests need to target multi-word objects and point fields at named prefabs, such as a creature's projectile.

Today the set command takes w[1] as the object name, w[2] as the field and joins the rest as the value. A spawned object named with a space therefore splits wrongly. The field word is probably always of the Component.field form, so it is the first word from index 2 on that contains a dot. I can take everything between the command and that word as the object name, and everything after it as the value. Starting the search at 2 keeps at least one word for the name, even when that word has a dot. A word with a dot inside the object name past the first word would still be misread, and that needs a look.

For GameObject values, Find(value) probably returns null for a name not in the scene. Fields that name objects of the scene stay empty after outfitting, while others expect prefabs. So I fall back to Game.NamedPrefab(value) when nothing in the scene matches. The Transform case still uses only Find. A test should set a multi-word object's field and set a GameObject field by prefab name.